The client detail export fails in both of its queries. Clients that have no client-detail row with n_code 999 still come back, with empty client columns, and setting the table's key then fails with "Primary key duplicate". The key is also set on a misspelled column name in the second query. When an error is caught, reading the line number from the stack trace can itself throw, so the real error is hidden. Clients without an n_code 999 detail row should be left out, the key should be on the right column, and logged line numbers should be correct.

Both export queries in this file start from a firm subquery. They left-join trsmexp_var on c_firmcode, with the first query also restricted to the latest d_date, and then left-join stbl_clientdtl on c_client_code plus n_code = 999. The comment states the intent: clients with no 999 row still come back with null client columns. After the fill, the code sets loDatatable.PrimaryKey so lookups are faster, and it treats any failure there as "Error - Primary key duplicate". A DataTable key column cannot hold nulls, so one client without a 999 detail row is enough to break that step, even though nothing is actually duplicated.

A null key cannot be looked up, so those rows are no use to the lookups anyway. I'll change the stbl_clientdtl join to INNER in both queries and rewrite the comment to say such clients are left out. The alternative is to keep the outer join and filter or patch nulls in C#. That adds code for rows that carry nothing usable, so I prefer to drop them in the query. One side effect needs to be stated: the join condition refers to trsmexp_var columns, so firms with no trsmexp_var row will now drop out too, because a null c_client_code never matches. I think that is acceptable for the same reason, but whoever relies on the output should know.

In the second query the key is set on "c_client_splnl". The matching name is probably "c_splnl_client", so Columns[...] likely returns null and the key assignment fails regardless of the data. I'll rename it and confirm that the name matches what the select list actually produces.

The catch blocks share one line-number parser. It checks for "line" anywhere in StackTrace, takes IndexOf("line") + 6, and converts everything from there to the end with Convert.ToInt32. That offset lands one character past "line ", so it skips the first digit. The substring also runs to the end of the trace, so any later frame makes the conversion throw inside the handler, and gcErrormessage is never set. I'll match line (\d+) and convert the captured group, keeping the existing Index > 0 guard. Other files are getting the same treatment and I'll keep the form consistent with theirs. One file anchors on ":line " at the end, and another reads match.Value, so the variants differ slightly. They are equivalent enough. The three copies here in the two PK catches and the outer catch all need the edit.

Edge cases to watch. A trace without debug symbols has no "line N", so liLine stays 0, as before. A trace whose first "line" is part of another word no longer confuses the parser, because the digits are required. The first match is still used, which is the innermost frame and the intended one. If the match index is 0 the guard still skips parsing, and that behaviour is unchanged. The outer catch's comment says the output file may already hold some lines. I'm not changing that, but the error it logs will now carry a usable line number.

Tests should run each query against a firm whose client has trsmexp_var data but no n_code 999 detail row, and check that the export succeeds and that client is absent. They should also check that a client with a 999 row is present and keyed correctly, so lookups by the key column find it. For the parser, a multi-frame trace with two "line N" entries should yield the first number in full, and a trace with no line info should yield 0 without throwing.